Several identifiers in the Quran viewer are misspelled or misleading, which makes the code harder to read and search. Examples are ShowTransAbullah, TSFirstClcik, HighligtSearchText, gsScreeSize and TSTafseerJuanaClick. Also, gsAyatCount holds the length of an ayat's text, not a count, and test() actually shows an aya. Rename these consistently across the project without changing behaviour, so the names say what the code does.

In this form, rows with bTransAbdullah set call ShowTransAbullah. The navigation handlers tsFirst1_Click and tsFirst_Click both go through TSFirstClcik. The routine that looks up a row writes sTextType.Length into gsAyatCount, and the nearby comment names that field too. The name gsAyatCount suggests a number of ayat, but the value is a text length stored as a string. Other code uses it as a character offset when moving the selection range, and hands it to test(), which displays the aya. The wrong names come from typos and vague wording, not from any logic fault.

I'll rename rather than add aliases. Keeping both old and new names would leave two spellings for one thing. Every declaration and call site has to move together, or the build breaks. There is one case the compiler won't catch. The search page's onclick string calls window.external.Test, so that script text has to become ShowAya to match the renamed method on the scripting object. I still need to check how the form exposes that method to the browser. The "0" check on the length and the Convert.ToInt32 offset arithmetic stay as they are. Tests should confirm the project builds and that clicking a search result's bookmark still opens the aya.